A player who brings a save from an older version of the game can be at level 6 while the shop line still holds only the items a first run gets. The items and unlock counts that levels 2 to 6 should have added never appear, so the shop lacks things the player has already earned. On the next start, such a save should receive the missing shop-line items and their unlock counts for every level it has passed. Starting again afterwards must not add anything more or change the line.

The existing start tests cover a fresh save and a saved island and money coming back. None of them covers a save whose level is ahead of its shop line. My guess is that level unlocks only reach the line at the moment of a level-up, so an older save already sitting at level 6 never receives them. I still need to check where the start path loads the line and the unlock counts. That is where a one-time back-fill belongs, and it should walk levels 2 through the saved level.

The main edge case is repetition. If the back-fill just adds each level's unlock counts on every start, the counts grow with each boot. So it has to recognise work already done, either by checking which items the line already holds or by recording that the back-fill ran. Recording it is sturdier than guessing from the contents, because a player could legitimately own some of those items already. It also has to leave a genuine fresh save at level 1 untouched.

For the test, I boot a fresh world, quit, and read the stored "savedata" with JSONSerializer, which needs the Nyanko namespace. I assert that ASTRAGALUS is missing, set level to 6, and write it back. After the next boot, the line must contain ASTRAGALUS and PICKAX. The counts must be 3 ASTRAGALUS, which level 2 unlocks, and 3 CORN, which level 4 unlocks. A third boot has to give the same unlocked list and the same counts, which pins down that the back-fill happens only once.